In the legal-subject card opened with operation type 100, only the main tab remains, but the EDRPOU code, legal form (OLF), ownership type and address cannot be edited. They should be editable in this mode, as they are in operation type 101 of the natural-person card. Other cards take these values from this one, so they need to be enterable here.

Right now, the frame sets `AllowEditName` on `frameBlankLegalSubjectBase` and turns on `ShowGovUnitInfo` for every operation type, and when `OperationType == 100d` it enters its branch. It then strips the registration-info, info and boss tabs. It never unlocks the identifying fields. Operation 100 is the mode where the main data gets entered, so leaving EDRPOU, OLF, ownership type and address locked means the other cards have nothing to inherit. The natural-person card handles its type 101 by unlocking the matching fields, and I'll do the same thing here.

I'll set `AllowEditEDRPOU`, `AllowEditOlf`, `AllowEditOwnType` and `AllowEditAddress` to true inside the existing `OperationType == 100d` branch, not unconditionally. That keeps every other operation type exactly as it is today. I still need to check whether any later code resets these flags, for example when the record loads. A test should open the card with type 100 and confirm all four fields accept input. It should also open the card with another type and confirm those fields stay read-only.